The calculation routine that splits burned calories into fat-derived and carbohydrate-derived parts uses misleading local names. The distance × body-weight product is called `weight`, the carbohydrate calorie figure is `srcTotalKal`, its ratio is `longper`, and the bar width is the misspelled `carboWidch`. Please rename these so each one says what it holds. This makes the formula readable and easier to check. Behaviour, the label text and the bar layout should stay exactly as they are now.

Right now the handler multiplies `nm_距離.Value` by `nm_体重.Value` and stores the result in `weight`, even though it is a base calorie figure and not a weight. It then scales that by `pace.caloryPercent` and `distancePercent` to get `totalKal`, and takes the fat share from `pace.BurnPercent*Early`. The remainder, `totalKal - fatBurnKal`, goes into `srcTotalKal`. The same expression is divided by `totalKal` again to give `longper`, and `longper` sizes `carboWidch` against `Btn_計算.Width`. That width places `Lbl_FatBurn` and `Lbl_CarboBurn` side by side. Apart from `carboWidch`, none of these names tells the reader which quantity is the carbohydrate one. I'm renaming them to `baseKal`, `carboBurnKal`, `carboPercent` and `carboWidth`, which match the existing `fatBurnKal`/`totalKal` style.

I could have rewritten `carboPercent` as `carboBurnKal / totalKal`, since the new variable makes the duplicate expression redundant. I'm leaving the expression as it is so the change stays a pure rename with no arithmetic touched. Every use of these names falls within this block, so I update the references in `Lbl_FatBurn.Width`, the `SetBounds` call and the `Lbl_CarboBurn.Text` concatenation together. The existing edge case carries over unchanged: when `totalKal` is zero, the division yields NaN and the width cast is unpredictable. A check worth running afterwards is that a sample of distance, weight and pace inputs produces the same label texts and the same label bounds as before.